Changing the language from inside a level with no objective texts fails, because the code assumes an objective dialog is always present. Labels on inactive objects, such as hidden panels, also stay in the old language until reopened. Switching language should work in any level and relabel every text, shown or hidden.

Today ChangeLanguage saves the current objective line whenever GameManager.m_instance exists. It reads GetCurrentObjectiveDialog().currentTextLine, and after GameLanguage.Init it writes the line back. In a level with no objective texts that dialog is probably null, so the read throws. I'll guard both the read and the write with a null check on GetCurrentObjectiveDialog(). I'm not dropping the GameManager check, because GetCurrentObjectiveDialog likely depends on the current level. When there is no dialog there is no line to keep, so objectiveLine just stays 0 and nothing is written back.

The static-text pass uses FindObjectsOfType<TextFromLanguage>(), which skips inactive objects. A panel hidden while the language changes keeps its old text. Passing true includes inactive objects. Tests should check that a label under a deactivated panel shows the new language's text and that OnLangChange fires once. A level-5 switch should complete without error, and in a level that has objective text the dialog should keep the line it had reached.